When a new confirmation box opens, the Confirm or Cancel result from the previous box is still set. Code that checks those flags can act on an old answer before the player responds. Each new confirmation box should start with no answer recorded.

The three methods that open a confirmation box set Description2, Is_Showing_Msg, ConfirmBox and firstupdate. None of them touches Confirm or Cancel. The update body does clear Confirm and Cancel, as the existing comment explains, so each flag lasts only one frame. Once the box closes, that body no longer runs, so whichever flag was set on the closing frame stays set. When the next box opens, anything polling Confirm or Cancel in that gap sees a stale answer. The fix is to reset both flags in each of the three open methods. I prefer that to clearing them on close because the closing frame is exactly when callers need to read them.

Only confirmation boxes change. Plain message openers probably don't rely on these flags, but I should check their callers in other files. I'll also reword the comment to say that a new confirmation box clears the flags. A test should show two boxes in a row: after the first is confirmed and a second opens, both flags read false until the player answers.